The castle soldier slot still reaches game services through the old global access paths: configuration, the localisation text lookup, data systems keyed by popup window types, the mediator manager and its notification centre. The rest of the UI is being moved onto the current-game object's managers, and this component should follow so it no longer depends on the old paths. The result should look and behave exactly as before. That covers soldier name, count (crusade or barracks), level and icon, the empty slot, and the recruitment popup message with its name, count, population, gold cost and production time.

The component fills a soldier slot in a few places. When a warrior gid is set, it loads the warrior config to get the name and icon. It reads the warrior and user data systems. If mediator 801 is active and a crusade stage is running, it takes the count from the crusade's flat gid/count list. It also shows "Lv" plus one more than the product level. The empty branch still fetches the warrior data system. The click path builds a SoldierRecruitmentInfo whose Level field holds the soldier count. It tries building type 10000008 for cost and time, falls back to 10000010, and then sends the popup message through the mediator manager's main notification centre.

All of this goes through App.My and App.language, and the data systems are looked up with PopupWindow.Type values. That key mixes a UI enum into data access. The neighbouring item scripts are moving to App.CurGame.ConfigManager, App.CurGame.DataSysMgr keyed by DataSysID, App.CurGame.GUIFrameMgr and App.Multilanguage. This file has to move with them so the project uses one access path and the old one can be retired.

I'm doing a one-to-one substitution at each call site and leaving everything else alone. The casts stay. The as-casts to DataSysWarrior and DataSysUser stay. The 801 check, the 10000008-then-10000010 fallback and the Lv arithmetic stay too. The code suggests another option: the generic GetDataSys<T> with DataSysModName that SoldierUpgradeItem used. But that file is also being moved onto the CurGame form, so using it here would split the codebase again. I also won't add a local cache or a helper for the repeated warrior config lookups. The display branch fetches the same config twice. That is wasteful, but tidying it belongs in a separate change, and mixing it in would blur a purely mechanical migration.

There are a few things to check rather than assume. GUIFrameMgr.IsActive(801) has to mean the same thing as the old mediatorManager.IsActive(801), so the frame ids need to be the same id space. If they are not, the crusade count silently stops showing. GUIFrameMgr.mMsgMgr.SendMsg has to reach whatever listener used to handle the popup message on the main notification centre. Otherwise clicks do nothing and nothing errors. DataSysID.Warrior and DataSysID.User must resolve to the same instances as before, or the as-casts will give null and the next member access will throw. The null checks on the crusade and on the production config are still there, so those paths keep their current behaviour.

Beyond this file, the same sweep covers BattleSoldierItem, BuyShopItemClk, ComponentItem, SoldierUpgradeItem and probably more. Afterwards I'll search for any remaining App.My, App.language, App.GetTextMng and mainNotificationCenter uses. That search will show whether the old accessors can be removed or whether other callers still depend on them.

A test should fix the observable behaviour. With a known gid, the name label gets the localised name, the icon sprite matches the config, and the level label reads "Lv" plus product level plus one. With 801 active and a running crusade whose list is, say, [101, 5, 102, 3], gid 102 shows 3, and a gid that is not listed leaves the label unchanged. An empty slot clears the name and count. On click, exactly one message is sent. Its info carries the gid, the soldier count in Level, the config population and the localised name. Cost and time should come from 10000008 when that entry exists, from 10000010 when only that one exists, and stay at their defaults when neither does.